Several helpers in the image processor's WPF interop code use local names that hide what the value holds. There is `formatTypedValue` for a lowercased file extension, `_composer` with a stray underscore, and a throwaway `wpfFormatTest` that is read only once. Elsewhere in the project there are fields like `pos` that really hold a thread count, and the cancel error code is written out as a bare number. I want these names to say what they mean so the code can be read and reviewed without guessing. Behaviour must not change at all.

This file's helpers work, but they read badly. `ToWPFCompatibleHDX4Format` stores the result of `ToWPFFormat` in `wpfFormatTest` only to check `HasValue` once. Since nothing else uses the variable, I can test the call inline and keep the existing comment above it. `CalculateHistogram` names its job composer `_composer`, which looks like a field under the project's conventions, so plain `composer` fits better. Two extension-based lookups compute `FilePath.Substring(dotIndex).ToLower()` into `formatTypedValue` and then switch on it. The value is just the lowercased extension, so `extension` is the honest name. Each of these is a local in its own method, so renaming it cannot collide with anything, and the switch cases stay exactly as they are.

The same cleanup runs through sibling files. A field named `pos` holds `MaxInternalThreads` and is passed to `CallbackSessionSingleFrame`, so it becomes `maxInternalThreads`. Names like `num5`, `ex2` and `Metr` get descriptive replacements. The cancel code `0xA0000200` currently appears both as a private constant in `AsyncJobExecutor` and as literals elsewhere (`-1610612224` and `unchecked((int)0xA0000200)`). I'll make that constant internal and point the other call sites at it, rather than adding yet another copy. The `ICHandler.executor` field can be typed as `AsyncJobExecutor`, which removes the repeated casts. I'd still check that nothing assigns it a different type.

Inlining the `ToWPFFormat` call keeps it as a single call, so evaluation order is unchanged. The literal `-1610612224` should be the same value as `unchecked((int)0xA0000200)`, and I'll confirm that before swapping it. A test should pin down that the extension lookups still match case-insensitively. It should also check that canceled COM errors are still swallowed or treated as cancellation exactly as they are now.